The dev playback overlay no longer compiles against the reorganised UI core. The alert view type it stores now belongs to the `Cyvavio.Core.UI.Navigation` namespace. The OK button flag is now spelled `OK`. The automation player's `PlayFile` no longer takes the empty middle string argument. I want the playback screen fixed to match these APIs: it should still play a recorded file for the chosen number of loops, and still ask for confirmation before deleting a file.

`OverDevPlayback` stores its delete-file alert in a field typed `Cyvavio.UI.AlertView`. In the same class, the alert returned by `NavigationController.ShowAlert` is already held as `Cyvavio.Core.UI.Navigation.AlertView`, so the field type no longer matches. The button flags are written `AlertButtonFlag.Ok`, but the enum now spells it `OK`. Playback calls `Automation.Instance.PlayFile(path, string.Empty, loops)`, and that middle argument was dropped. I retype the field to the Navigation `AlertView` with its full name. I add `using Cyvavio.Core.UI` so `AlertDescription` and `AlertButtonFlag` resolve. I rename `Ok` to `OK` in both the flag setup and the result check, and I call `PlayFile(path, loops)`.

I am not keeping a compatibility alias or overload for the old signature. Many other dev view files are taking on the same `Cyvavio.Core.UI.Navigation` and `Cyvavio.Core.UI` imports, and a couple switch `ApplicationServices` to a static import. Fixing callers keeps things in line with that. I keep the fully qualified name on the field because `Cyvavio.UI` is still imported, and a bare `AlertView` could be ambiguous if that namespace still has one; that needs a look.

Behaviour should not change. Confirming the alert with OK still runs `HandleDeleteFile`, and Cancel does nothing. A test should pin that down, and also that `PlayFile` gets the persistent-data path plus file name and the loop count parsed from the text field.